The headless job test leaves process-wide state behind after it finishes. The resident service host stays in headless mode, and the service-root environment variable stays set. Later desktop tests in the same process then behave as headless and suppress their screens' messages. Those tests should see a normal desktop state.

The test runs the resident service host headless. It reads the status text, then calls the non-public static StopCompany by reflection inside the Using block. After that it asserts on the status and on the company log's final "STATE متوقفة" line. Stopping the company does not reset the static _isHeadless flag on the host, and nothing clears VELRATO_SERVICE_ROOT. Both are process-global, so the test's effects probably leak into any desktop-screen test that runs afterwards in the same test process. Those screens would stay silent and use the test's temporary root.

I reset both right after the Using block ends and before the assertions. I use reflection to set _isHeadless to False, the same way StopCompany is already reached, so I don't widen the host's API just for a test. I clear the environment variable by setting it to Nothing. Putting the cleanup before the asserts means it still runs when an assertion fails. A throw inside the Using would still skip it, so a Try/Finally might be more robust. The assertions themselves stay unchanged.